The map loaders that drive fish waves from the server clock hide their real work behind coroutines whose names end in "2". The bare wrappers loadMap and updateSeverTime keep the plain names. Nothing in those names says what the coroutines do: spawn a bundle-loaded fish at its start time, join the rotation partway through, or resync to the server clock. One even carries the "Sever" misspelling. Readers have to open each body to follow the flow. The coroutines in both the online random map and the offline map should get names that say what they do. Behaviour and the public entry points must stay the same.

Today the public loadMap and updateSeverTime in RandomFishMap only queue work on UnityMainThreadDispatcher. That work starts LoadMap2 or updateSeverTime2. When a wave loads, the fish loop starts createFishWithTime2 for each fish after the "mapfish" bundle load for that type. updateSeverTime2 differs from its caller only by the suffix, and LoadMap2 only by the suffix and a capital L. updateSeverTime2 also repeats the typo. The doc comments already say what each one does: join mid-rotation from _serverTime, resync and reload only when the wave index changes, and spawn on the fish's start time with blood kept as read from the map file. The names should carry that meaning.

I'll rename the three coroutines to createBundleFishWithTime, joinMapByTime and resyncToServerTime. "Bundle" marks that these fish come from the asset bundle, and it keeps them apart from OfflineMap's spawning. OfflineMap has the same LoadMap2 and updateSeverTime2 pair, so it gets the same two names to keep the two map classes in step. I'm leaving the public loadMap and updateSeverTime untouched, typo included, because other code probably calls them by name. Changing those belongs in a separate change that can update every caller. The coroutines have no access modifier, so they are private. That leaves the StartCoroutine calls inside each class as the only direct references, and I update those alongside. I still need to search the project for any string-based StartCoroutine or Invoke that names the old methods, because those would break silently.

This is a pure rename, so a test should confirm nothing changes. For example, loadMap with _serverTime 95 still lands on wave 3 with 5 s elapsed, and a resync to the same wave index still does not reload the wave.